When a DIGI-format recordset is opened, the origin/divisor sidecar is looked up as the source name without its extension plus ".binorg", while Close writes it as the file name plus "org". For anything other than ".bin" (e.g. an MDT ".mdt" file), the written origin is never read back, so coordinates come back shifted. Open should find the same sidecar Close writes.

Today Open builds the sidecar path from the directory, the file name without extension, and a fixed ".binorg". The existing comment already admits Close writes m_sFileName+"org", so the two agree only when the extension is ".bin". The MDT recordset now derives from the DIGI reader, and "terreno.mdt" gets "terreno.mdtorg" on Close. Open then looks for "terreno.binorg", misses it, and keeps the default origin and divisor. That shifts UTM-sized coordinates, since the writer had to move the origin to avoid Int32 overflow.

I could special-case the ".mdt" extension, but mirroring Close exactly, with sSourceName + "org", is simpler and works for any extension, including a file with none. It also drops the directory/separator recombination. The ".bin" case still resolves to "a.binorg". I should probably check that the m_sFileName used by Close is the same string passed to Open. A test should create an MDT with offset coordinates, close it, assert that "<name>.mdtorg" exists, reopen it and check that the points round-trip.